These tests assert on UI by taking the first child of a game object's transform: the piece's gimmick indicator, and the counter's Text. That breaks when prefab hierarchies are reordered or nested. The tests should find the rendered Image or Text without depending on where it sits in the hierarchy.

Right now the gimmick test checks `piece.transform.GetChild(0).gameObject.activeSelf`. The counter test reads `counter.transform.GetChild(0).GetComponent<Text>().text` and expects "250". Both rely on the wanted object being child index 0. If a prefab gains a wrapper or a sibling, the test fails for reasons unrelated to the behaviour it checks. It may even check the wrong node and still pass. The test harness offers `Engine.FindAll<T>()`, which returns every component of a type in the scene. I'll use that with LINQ's `Single()`, so `System.Linq` has to be imported.

`Single()` is stricter than `First()`. It makes each test also assert that exactly one Image, or exactly one Text, exists at that point. That is intentional, because a duplicate or a missing element should fail loudly. The catch is that any other Image or Text left in the scene will break these tests. I probably need to check that each test sets up a clean scene. Other test files are being adjusted alongside this one. For example, one uses a local frame counter instead of `Time.frameCount`, which suggests the harness's frame handling is changing as well.